The circular progress control misreads its direction when the value wraps past the top of the circle by anything other than an exact jump between 0 and 100. For example, a jump from 2 to 98 is read as forward movement instead of backward. Any jump across the top should be read in the correct direction.

Right now the wrap-around check only catches the exact pairs: _LastProgress of 0 with a new progress of 100 goes to _CcwButton_Click, and 100 to 0 goes to _CwButton_Click. Any other crossing falls through to the plain comparison that follows, which reads it the wrong way round. Examples are 5 to 95 or 97 to 3, which can happen when the value moves in steps or when events get coalesced. The cause is that the code tests for the end points instead of the size of the jump.

I'm replacing the equality checks with a distance test. An upward jump of more than 50, half the circle, counts as crossing the top backwards, and a downward jump of more than 50 counts as crossing it forwards. This is the shortest-path interpretation, and it still covers 0↔100. A jump of exactly 50 is ambiguous, so it goes to the plain comparison. Tests should cover 0→100, 100→0, 5→95, 95→5, 50→100 (plain forward), and 25→75.